Editing an existing network command in the project only partly saves the edit: only some of the values entered in the editor reach the stored command, and the rest silently keep their old values. Saving an edit should store everything the user entered, in the same list position.

When the command is new, the editor appends the built `comm` object to `GBL.Prj.ListCommRede`. For an existing one it copies five members onto the selected object `a_commrede_sel`: `NumNo`, `Tipo`, `EndrLocal`, `strEndrRemoto` and `strEndrFlag`. Any other state that `comm` carries, whether present now or added to the class later, is dropped. That hand-written copy is the cause. I could add the missing members to it, but it would drift out of date again. Replacing the list entry at `rsel` with `comm` stores the whole edited object and mirrors the new-command path.

This relies on `rsel` still being the selected command's index when the edit is saved. I still need to check that nothing between the start of the edit and this point changes it. Code that holds the old object through `a_commrede_sel` or another reference will stop seeing the list entry after the swap. That is probably harmless, because `FimEdit` runs and the list is rebuilt next, but I should confirm it. A test should edit an existing command, save it, and check three things: every field is stored, the list count is unchanged, and the entry stays at the same index.